The player movement code is hard to read. Every time it sets one axis of the rigidbody's velocity, it first declares a throwaway integer local (a, b, c and so on, up to p) holding 0, 5 or -5, then assigns it to velocity.x or velocity.z. This happens in the start-of-run setup and in every left/right arrow branch, so the actual speeds and directions are buried in noise. I want the code to show the values being set directly. Behaviour must stay exactly the same: same axes, same signs, same order of writes.

Right now the start-of-run block reads the rigidbody velocity, zeroes z, writes it back, then zeroes x. Each time it goes through a local int declared just before: a = 0, b = 0. If z and x are then both 0 and y is also 0, it sets z to 5 through c. In the input handling, each arrow-key branch does the same two-step dance. It zeroes one horizontal axis, then sets the other to 5 or -5. Each value goes through a fresh single-letter local: a to d in the first direction block, e to h, i to l and m to p in the nested ones. None of these locals is read more than once, and none is changed between its declaration and its use.

So the locals add nothing. They hide the one thing a reader cares about in each branch, which is which axis gets zeroed and what speed the other axis gets. A reader who wants to know that LeftArrow in the first block means x = -5 has to find d two lines up. The letters also run on across branches, which suggests a link between them that does not exist.

My plan is to write the literal straight into the component assignment: velocity.z = 0, velocity.x = 5, velocity.z = -5, and so on. I will keep the read-modify-write pattern on rigidbody.velocity, because Vector3 is a struct and the component has to be set on a copy and written back. I could also fold each pair of writes into one velocity built in a single statement. That would change how many times the property is read and written, though. It would also touch the y handling, which I would rather not change in a readability pass. Pulling the speed of 5 into a shared field is tempting too, but it goes beyond the request, so I am leaving it.

On correctness: velocity's components are floats. Assigning an int local and assigning an int literal both convert implicitly to the same float values, so 0, 5 and -5 come out the same. The signs need care because they vary by branch. In the first block RightArrow gives x = 5 and LeftArrow gives x = -5. In the next block they are reversed. In the third block RightArrow gives z = -5 and LeftArrow gives z = 5. In the innermost block RightArrow gives z = 5 and LeftArrow gives z = -5. Each branch must keep its own axis and sign. The zeroing axis must also stay matched, z in the first two blocks and x in the last two. The guard that checks z, x and y against 0 before starting the run stays as it is.

I still need to check that none of the names a through p are used further down in the same methods. If one were, removing its declaration would break the build. Most likely they are all local to their own blocks. Other parts of the project may be getting a similar tidy-up, and those should follow the same rule of keeping the values identical.

A test should fix the resulting velocity after each arrow key in each of the four direction states, covering both the axis that is zeroed and the signed speed on the other axis. It should also check that starting the run from rest gives z = 5 only when y is 0, and leaves z at 0 when there is vertical motion. If the same checks pass before and after, that shows the cleanup changed nothing.